After unlocking a box and choosing it as the character, going back and tapping to play still gives the wooden box. The chosen box only takes effect after a restart. The selected, now-unlocked box should be used straight away.

Right now loadBoxHide caches the unlock flags (useBoxPaper, useBoxStone, useBoxSteel and so on) from MxOptionMgr, and its comment says these reflect the last call to ShowTitleMenu. The character method, which the comment names as SetCharacter, maps Character 1 to 5 to a box. It falls back to wood when a value is locked, and it checks that against those cached flags. When a box is unlocked after the title menu was shown, the cache is stale. A Character value of 2 (stone) is then treated as locked and becomes wood. That is why the menu test needs a Restart click before Tap to get BT_STONE.

My fix is to call loadBoxHide at the top of SetCharacter, so the flags are read fresh every time a character is applied. I could instead refresh from the back-button path, but SetCharacter is where the flags are consumed, so refreshing there covers every route in. I still need to check that loadBoxHide does nothing beyond caching that is unsafe to repeat, and I'll update its comment. The test should show that unlocking stone, pressing Back and then Tap, with no restart, yields BT_STONE.